The track adapter code for sequence tracks is hard to read and review. Many of its locals carry meaningless names such as num, num1, flag, obj, list and keyframe1 through keyframe4. The keyframe clipping code also casts every float comparison to double, which buries the actual conditions. Anyone changing track removal, creation keys, range queries or clipping must first work out what each variable means. Please make these methods read clearly, with names that say what each value is, while keeping every result, return value and side effect exactly as it is today.

The adapter's logic is sound, but it reads badly. In removeTrack the result of tracks.Remove sits in flag and is both tested and returned. In removeFromParent the former position is held in num in one branch and num1 in the other. The creation-key code computes an int num from a bool flag, and the clipping code builds keyframe1 through keyframe4 from clones. A reviewer has to trace every assignment to learn what each name stands for, and the comments already in place spend their words explaining values the names could carry themselves.

I will rename the locals only and leave the control flow alone. flag becomes removed in removeTrack and in the modifier removal. num and num1 in removeFromParent become ownerIndex and index. The counter in the node lookup becomes nodeIndex, which pairs naturally with the _nodeIndex parameter. In the creation path, flag becomes hasCreationKeyframe and num becomes creationKey. The key-plus-length sum becomes keyEnd in both the range query and the clip. The clones become firstPart, secondPart and trimmed. In getKeyChannelCount, list and num become parameters and channelCount. The obj passed to setKeyframe becomes keyValue. I could also rewrite the int-and-bitwise creation expression as a plain bool, or replace the non-short-circuit & in removeTrack. Both are tempting, but they change the shape of logic that the comments deliberately explain. I will keep the operators as they are and let the better names carry the meaning.

The one edit that is more than a rename is dropping the (double) casts in the clip comparisons. keyEnd is a float, and the clip compares it, keyframe.Key, _keyStart and _keyEnd. Widening a float to double is exact and keeps the ordering, including the NaN cases, so the comparisons give the same results without the casts. I still need to confirm the declared types of _keyStart and _keyEnd. If they turn out to be wider than float, the compiler promotes the values anyway, so the outcome holds either way.

I also have to watch the scopes. Reusing trimmed in two sibling else-if branches is legal because each block has its own scope. In removeFromParent, ownerIndex lives inside the if block and index in the enclosing scope, so the names cannot collide. I should check that no other local in that method is already called index. nodeIndex shares the first method with the loop variable index, but the two names differ, so there is no clash. The audio effect track adapter has a matching rename of val to value in its own value-pushing method, and I will keep that consistent.

Nothing public changes. Parameter names, signatures and return values all stay the same, so callers need no updates. Only locals and the (double) casts are affected.

Tests should lock in the current behaviour so the rename is checked and not just trusted. A key at 2 with length 6, clipped by [4,6], must become two keys of length 2, one at 2 and one at 6. The range query must include a key at 2 with length 3 for the range [5,8], since the overlap test is inclusive at both ends. removeFromParent must return the position the track held before it was removed. A creation track keyed with _overrideCreation false must produce a creation key. getKeyChannelCount must fall back to the largest channel count across the keyframes when the builtin parameter has no KeyChannels.